When the host runs this portfolio command on its own, passing data through the command-ID entry point, the interactive Yes/No confirmation should not appear. Automated runs need to finish without user input. A user who starts the command directly should still be asked to confirm.

Today the parameterless entry calls DoImpl(true), and that path shows a Yes/No question through ProductPathInfo.ProductPathInfo.MessageBox before going on. DoCmdID forwards to Do(_data), but this class does not override the data overload, so the base class handles that call. I still need to check whether the base reaches the confirming path or something else. Rather than add a flag to DoCmdID, I'll override Do(object) to call DoImpl(false). That makes every call that carries data skip the question, including DoCmdID, which already routes through Do(_data). I must also confirm that DoImpl treats false exactly like a Yes answer and does not quietly skip the work.

While touching the MessageBox call, I'll qualify it as global::ProductPathInfo.ProductPathInfo. The bare name is probably ambiguous or at risk of binding to a same-named symbol nearer in scope, and the global prefix pins it to the intended type. Tests should check three things: Do() still prompts and stops on No, Do(data) runs with no dialog, and DoCmdID reaches the same no-prompt path.